When a category GL link is saved as new (NC or GC) and a checker is required, the record is stored under the sequence-checked category id, but the returned screen and the approval queue still carry the id the user typed. Approving with the id the screen shows then fails. The saved, returned and queued copies should all use the stored id. Separately, fetching an existing record for modification leaves out its category name, so it cannot be resubmitted as a change. The fetch should return the stored name.

Today, for NC and GC, the save passes the entered CatgId from ds through FuncSetCataID and writes the result only into dsom, the dataset that gets stored. ds keeps the entered CatgId, and ds is what gets validated, returned as screen XML and queued for approval. strScrMnVal, the queue key, is also not rebuilt from the corrected id. When FuncSetCataID returns a different id, the queued entry and the returned screen point at an id that does not exist in FAS_tGLCatgMst. The checker's approval then finds no matching row.

The comment there says only dsom should get the corrected id. I could keep that and map ids back when approving, but that spreads the problem across the code. It is simpler to write the corrected id into ds first, copy it to dsom, and set strScrMnVal to strcatapurp + "|" + the corrected id. Then storage, validation, the returned XML and the queue all agree. When FuncSetCataID returns the entered id unchanged, nothing different happens. Validation now runs on the corrected id. I expect that to be harmless, but it is worth a look.

In the fetch path, after FuncSelCataData succeeds, only the head grid is rebuilt from dssel. CatgName never reaches the master row, so the returned record lacks it. That is probably why resubmitting it as MC fails. I'll copy CatgName from dssel into the master row of ds.

Tests should pin four things. A corrected NC save returns the same CatgId that is stored. Approving with that id gives "-1" and sets Approve to "Y". A fetch in mode M returns the CatgName. Sending that fetched record back as MC succeeds.